Deleting a single object (DeleteObject with an object) does not reliably report success, because the scalar result that drives its boolean comes from the DELETE alone. Callers and tests need DeleteObject to return true when the delete goes through, just as the criteria-based overloads do.

Today the object-based delete builds its SQL as a DELETE with a WHERE clause on the key fields and terminates it with a bare semicolon. The legacy overload near the bottom also has no SELECT 1, and its comment calls out that difference. It returns ExecuteScalarOld(...) > 0. A DELETE alone produces no result set, so the scalar is probably empty or zero and the method reports false even when the row is gone. The object path likely ends in a similar scalar check. The other delete overloads get their scalar from an appended SELECT 1, so the simplest consistent fix is to append "; SELECT 1;" in both places and update the comment. I'm not switching these paths to a rows-affected check, because that would make them behave differently from the other overloads.

One edge case: SELECT 1 yields 1 whenever the batch runs without error, even if no row matched. So true means the delete ran, not that a row existed. That matches the other overloads. Tests should assert DeleteObject returns true in the CRUD test, in the delete-by-object test, and in the test on the older code path. Each should then confirm that GetObject returns null.